In the player selection camera script, the private field that controls how quickly the camera glides toward the chosen cube has a cryptic name, `s_S`. Anyone tuning the camera motion or reading the four follow branches cannot tell what it is without reading its doc comment. The field should get a descriptive name so its purpose is obvious wherever it is used. Camera behaviour must stay exactly the same.

The class keeps a private float, `s_S`, set to 0.3f. Its doc comment calls it a per-frame lerp factor: each LateUpdate covers 30% of the remaining distance. It is the third argument to Vector3.Lerp in each of the four branches that move the camera toward Cube1, Cube2, Cube3 or Cube4 plus `offset` when `smooth` is true. When `smooth` is false, each branch snaps straight to the target position. Nothing is wrong with the behaviour. The problem is that `s_S` says nothing at the point of use.

I'll rename it to `smoothFactor`. That name pairs with the existing `smooth` flag and matches what the doc comment already describes. Making the field serialized or public would change how it is exposed, and that is outside a pure rename. So the field stays private, keeps its 0.3f value, and keeps its doc comment, which already reads correctly for the new name. Every read has to be updated: the four Lerp calls in the Cube1 through Cube4 branches. Because the field is private, other classes can't refer to it by name. Reflection or string-based lookups elsewhere in the project would be the only risk, and that probably doesn't apply, but it's worth a quick search.

No behaviour changes, so the main check is that the script compiles with no remaining reference to `s_S`. If there is a test, it should confirm that with `smooth` on, one update moves the camera 30% of the way toward the selected cube's position plus offset. With `smooth` off, it should confirm the camera lands exactly on that position.